In the switch that sets _gamma_M_s by loading type, the Trek and Afschuiving cases pass their ratio-based factor through single-use temporaries (g1, gs2) before the Math.Max call. This adds noise to a short formula. Inline them so each case reads as one expression, with the computed values unchanged.

Right now, in the Trek case, g1 holds 1.2 / (_f_yk/_f_uk), and _gamma_M_s is set to the larger of g1 and 1.4. In the Afschuiving case, when _f_uk <= 800 and _f_yk/_f_uk <= 0.8, gs2 holds 1.0 / (_f_yk / _f_uk), and _gamma_M_s is the larger of gs2 and 1.25. Neither temporary is used again, and their names are unclear. The formula is easier to check against the source rule when it sits inline in the Math.Max call.

Inlining keeps the same operands and the same order of evaluation, so the results are identical, including edge cases such as _f_yk being zero, which gives an infinite quotient in both versions. I leave the else branch and the other cases alone. A test should pin _gamma_M_s for a few _f_yk/_f_uk pairs in each case, on both sides of the 1.4 and 1.25 floors.